Comma-separated vector strings from config, such as "1.5,2,0", parse wrongly or throw on machines whose system locale uses a comma as the decimal separator. Vector parsing should give the same result on every player's machine, whatever their regional settings are.

This helper takes a string, returns Vector3.zero if it is null or empty, splits it on commas, and fills x, then y and z only if enough parts exist. Each part goes through float.Parse without a format provider, so it uses the current thread culture. Under a culture like de-DE, "1.5" is not read with a decimal point. It is either rejected or read with the dot as a group separator, giving a wrong magnitude. The data always uses a dot, so I pass CultureInfo.InvariantCulture to each call. That fixes the format rather than changing the thread culture globally, which could touch unrelated UI formatting.

The same bare float.Parse pattern appears in the fight VO, skill position and goods bullet-hole and fire-hole getters, so those need the same provider. Probably other unqualified parses elsewhere in the project still need a look. A test should set a comma-decimal culture and check that "1.5,2.25,3" parses to (1.5, 2.25, 3).